In the portrait render code, the local that holds the PickupIconRenderer is named `model`. That makes it read as if it were mesh data rather than the thing that draws, which is confusing next to `scene.Drawables` and the `body` image. The wish is for the variable to be named for what it is, with no change to rendering behaviour or output.

In Render, a PickupIconRenderer is built from the scene and stored in a local called `model`. Its Ambient, AmbientBlue, Light, Specular and SkipMaterials are set. Then RenderDrawables is called on it with the drawables from the root game object, plus the eye, target, Fov and Light. The name `model` is misleading because the object does the rendering, and the drawables passed in are the actual model. The same cleanup is probably running across the codebase: other places are getting descriptive names, such as `skinnedRenderer` instead of `renderer2` and `alpha` instead of `c`, and a BoundingBox tuple whose field names were mislabeled.

I am renaming the local to `renderer`. I'm not choosing `iconRenderer`, because the type name already says "icon" and this method renders a portrait. The name is local to the method, so nothing outside it changes, and I need to check that no other `renderer` in scope clashes with it. The rendered output must stay identical. A test that renders the same scene before and after and compares pixels would pin that down, but the compile passing is essentially the guarantee here.